The wallet window misbehaves in several places. Under Mono, opening or starting a wallet while a later tab is selected breaks tab drawing. After deleting a set, the tab that takes its place stays blank. Sets without fields make cell commands fail, and field lists like "a, ,b" produce an empty field name. Resizing a column does not mark the wallet as changed. Replace-all jumps away from the current tab and row. A single replace changes every match in the cell, not just the one found. Unchecking all properties is ignored. Each of these should behave as a user expects.

I start with the tab control. `SetWallet` clears `tabSets.TabPages` and rebuilds one tab per set. Under Mono, the TabControl keeps its selected index through `Clear`. If the user was on the third tab and the new wallet has fewer sets, the control tries to draw a page that no longer exists. Resetting `SelectedIndex` to -1 before clearing avoids this and costs nothing on .NET. Deleting a set has a related Mono problem: the page that moves into the removed slot is not drawn until it is selected again. So I note the old index, set -1, and then select `Math.Min(iTab, TabCount - 1)`. That gives the neighbouring tab, or -1 when the last set is gone.

Next, sets with no fields. `CurrentCell`, `menuGenPassword_Click` and `menuCellEdit_Click` index `FieldStrings` with `CurrentField` whenever a row is selected. A fieldless set can still have rows, so each of these needs a `FieldCount` check. The New Set parser is also wrong. It splits with `RemoveEmptyEntries` and trims afterwards, so " " survives the split and becomes an empty name. I will trim first and then drop the empty entries. An empty answer still yields a set with no fields, which is why those guards matter. Export also has to skip its header row when there are no field names; that lives in another file.

Column widths come next. `FillList` falls back to 120 for a stored size of 0 or less but never writes that back. As a result, `ColumnSizes` disagrees with the list until the user drags a column. I will store 120 in `ColumnSizes` as well, so a save persists what is on screen. `lvw_ColumnWidthChanged` updates `ColumnSizes` but leaves `Dirty` alone, so width changes can be lost without a prompt. Setting `CurrentSet.Dirty` there fixes that. The handler already skips changes made while `cFiddle` is nonzero, which probably covers programmatic fills. The write-back in `FillList` does not set Dirty, so opening a file should still leave the wallet clean. A test must confirm that.

Then the find and replace paths. Replace-all currently finishes by calling `SetWallet`, which rebuilds every tab and loses the selected tab and row. Instead I will walk the tab pages and call `FillList` only for pages whose `Tag` set is in `lstPushed`. For the selected tab I pass the row recorded beforehand. This assumes `lstPushed` holds exactly the sets that were modified; I need to confirm that where it is filled. For a single replace, `rx.Replace(s, Replacement())` rewrites every match in the cell. The user confirmed one occurrence, so I will pass a count of 1.

In the properties handler, `asProps.Length == 0` is treated like a cancel. That means clearing every property has no effect. Only `null` should mean cancelled; an empty array is a real choice and has to go through the rest of the method.

Tests should cover the following. After "New" from a later tab, `SelectedIndex` is -1, and reopening works. New Set with "a, ,b" gives fields a and b, and an empty answer gives a usable fieldless set. Deleting a set selects its neighbour. `ColumnSizes[0]` is 120 after a fresh fill. The wallet is not dirty after open but becomes dirty after a resize. A case-sensitive single replace changes one match per step. After replace-all, the charge-card set and row 1 stay current.